LobbyForm still calls config and helper APIs by their old names: the INSTANCE singletons, GetMyAvatar().texture and TeamHelper.GetColor. The shared APIs it depends on have been renamed across the project, so the lobby no longer builds. The lobby should compile again and keep its behaviour: the auto-refresh interval, and the player's avatar shown with the TEAM_1 tint.

LobbyForm reads its default refreshTime from GameSettings.INSTANCE.lobbyAutorefreshTime. OnPreferences sets myAvatar's texture from AvatarsConfig.INSTANCE.GetMyAvatar().texture. It creates a material if none is assigned. It then tints "_NewColorRootColor" with TeamHelper.GetColor(Team.TEAM_1). Other callers such as GameQueuedPopup, UserInfoPopup and LoadingScreen now use a single naming scheme: the Instance singleton, GetCurrentAvatar() and GetAvatarByUID(...).IconTexture for the current and other players, and TeamHelper.GetTeamColor or TeamColorsConfig.Instance.GetMainTeamColorData for team colours. I am aligning this file with that scheme. I am not adding compatibility shims, because that would keep two spellings of every call alive.

The behaviour should stay the same. I assume GetCurrentAvatar returns the local player's avatar, as GetMyAvatar did, and that GetTeamColor returns the same TEAM_1 colour that GetColor did. Both assumptions need a check against the other files in this change. The GameSettings.Instance access in the field initializer still runs when the component is created, so the singleton has to exist by then. A quick check should confirm that the lobby avatar still shows the right texture and TEAM_1 tint after OnPreferences.